The admin panel's tab control still has the designer default name `xtraTabControl1`, which says nothing about its role. It should get a descriptive name, and the tests that reach into the panel by field name should keep working after the rename.

In frmAdminPanel the tab control is declared, built in InitializeComponent, named in the comment that explains the tab index constants, and used in the Selected handler `xtraTabControl1_Selected`, which refetches the users, projects and other lists by page index. I am renaming all of these to `tabControl`. That covers the field, the handler, the designer block and the comment. The handler's event wiring and the control's Name string in the designer section also need updating. The behaviour stays the same; only the identifiers change.

The test helper `Select<T>` finds the control by reflection, calling `Field<XtraTabControl>(panel, "xtraTabControl1")`. Because that string is a literal, the compiler cannot catch it, and after the rename the lookup would fail at runtime. So I change it to "tabControl". The existing tests that select tabs and wait for grid rows should then show that the rename is complete. I should also search the project for any other string references to the old name.